In the stage manager, several local variables have names that don't say what they hold. The value computed as the next group's target label is called `inviIndex`. The block spawn position is called `blocks`. The wrapped index into the level table is called `index_`. Anyone reading the minimap, spawn or stage-change code has to work out each value's meaning from its arithmetic. I'd like these locals to have names that describe their contents, so the code reads plainly. Behaviour must not change at all: same stage labels, same spawn positions, same level wrapping, same saves.

Three locals in the stage manager have names that hide what they are. In the minimap update, `inviIndex` holds `(returnInvideIndex(CurrentStage + 1, NextStageInvideCount) + 1) * NextStageInvideCount`. That is the stage number shown in `Minimap_TargetText`, the next group boundary (200 in the comment's example), not an index. In `SpawnNextStageBlock`, the Vector2 at x 5 and `StageArtiSpawnPos.y + 1` is named `blocks`, but it is simply where the block head spawns. In `SetCurrentStage`, `index_` is the group index into `dataBox.BlocksLevelInfos`, wrapped by modulo when it reaches the table length. It then picks `CurrentInformation` and feeds `SetMinimap` with the next entry, again wrapped.

This is a naming-only cleanup, so I'll rename in place. `inviIndex` becomes `targetStage`, `blocks` becomes `spawnPos`, and `index_` becomes `levelIndex`. I'm leaving the expressions untouched, and the shared helper name `returnInvideIndex` stays as it is. Renaming that helper, or the public fields like `NextStageInvideCount`, would ripple into other classes and possibly into serialized data, which goes beyond tidying locals. Extracting the target-stage formula into a helper is also tempting, but it appears only once here, and I want this change to stay purely mechanical. The same kind of renames are going into the pet, missile and coin managers, so `spawnPos` matches the name used for spawn positions there.

Each rename is confined to one method, so the risk is a missed occurrence or a clash with an existing name in scope. I'll check that `levelIndex`, `targetStage` and `spawnPos` don't shadow fields on the class. Otherwise the compiler would accept code that quietly reads the wrong value. `CurrentBlockHead` and `CurrentStagePoint` keep their names.

There's no behaviour to test beyond the code still compiling and running the same. If there is a play-mode or unit check around stage changes, it should confirm a few things. The target text still reads the next multiple of the group size. `CurrentInformation` still wraps back to the first entry past the end of `BlocksLevelInfos`. The minimap sprite is still the following entry, modulo the table length.